When the tide animation's player bar has faded out, a click where its play button sits should only bring the bar back, with the tide still playing. Only a second click there, once the bar is fully shown, should pause the tide. Today the bar's transparent click block does not seem to catch that first click, so it falls through to the play button and pauses the animation unexpectedly. Users tapping a bar they cannot see expect it to reappear, not to stop playback. This should hold in both the uGUI and the OnGUI player.

GUIHierarchyWindowPlayer builds a clickBlock: a fully transparent button over the window, kept out of the layout. It makes the block transparent by zeroing the image colour's alpha, and it also sets visibility to 0. My guess is that visibility 0 stops the block from being a raycast target. If so, a click on the faded bar's play-button spot goes straight through to the play button beneath. That would explain the wrong behaviour: the first click pauses the tide instead of only waking the bar.

The fix is to keep the block in place and invisible while leaving it hittable. I will replace the visibility call with SetEmptyImage(true). As an empty image, the block stays enabled at alpha 0, so it catches the pointer. I could instead bring the bar back from the play button's own handler, but that spreads the "wake first" rule into every control on the bar. Making the block catch the click keeps that rule in one place. I still need to confirm that the block steps aside once the bar is fully shown. Otherwise the second click would never reach the play button. The OnGUI player probably handles hit-testing on its own path, so I have to check that it behaves the same way and does not simply pass the click through.

The tests should pin down the full sequence against the animation events. In uGUI: open the layers, let the bar fade, and click at 464,71. The bar's time should then read 0:03 / 0:04. A second click at the same point, followed by 30 frames, should leave the time unchanged. The only tide events should be Play and then Pause. On OnGUI: first move the mouse away to 1000,450 so the bar hides. Clicking at 455,37 should show 0:02, and the second click should freeze it there, again giving only Play and then Pause.